The generated type classes for the SavedInputsShared partition clutter their attribute arguments with explicit casts such as (ushort), (byte) and (int) on plain numeric literals. This makes the metadata noisy and hard to scan or diff. I want these attributes written with bare literals, with every value the attributes carry left exactly as it is today, across all the affected type files.

On FileHeader, EbxClassMetaAttribute is called with (ushort)49, (byte)8, (ushort)48. Each EbxFieldMetaAttribute casts its first and last arguments to ushort, for example (ushort)16418 and (ushort)0. Sibling files such as ContentType also wrap hash values in (int). These casts are redundant only if the constructor parameters are ushort, byte, ushort and int, which the casts suggest. C# converts a constant int literal to a narrower type implicitly when the value fits, and the ushort-cast values, such as 16723 on SavedInputLogId, are within ushort range. I still need to check that neither attribute has another constructor overload. With an overload, dropping a cast could make a call ambiguous or bind to a different constructor.

I will only drop the casts. The offset arguments such as 24u and 56u already have unsigned suffixes and stay as they are, as do the null/false/typeof arguments, the hashes, GUIDs and field indices. The same cleanup applies across the other SavedInputsShared types so they stay consistent. The real check is that everything compiles. A reflection test reading EbxClassMetaAttribute and EbxFieldMetaAttribute on FileHeader should pin down that the values are unchanged: 49/8/48, and 16418 at offsets 24 and 56.